The News application no longer builds against the current MyriadDatabaseCore6 library. In the News enums, the application-type value for the capture application is now called `Capture`. Our `Application` class still passes the old member, `NewsApplicationTypeEnum.NewsCapture`, in the three places where it opens a news database. Those three places are the two News SE (database 4) open paths and the main news database open during startup. Please bring these calls in line with the library so the application compiles again. The database should still be opened as the capture client, with the same behaviour as before.

In the `Application` partial class, three calls to `OpenDatabaseAsync` pass `MyriadDatabaseCore6.News.Enums.NewsApplicationTypeEnum.NewsCapture` to tell the library which kind of client is connecting. Two of the calls sit in methods that set up a separate `newsDatabase4` instance. They copy `CurrentUser` and `MyriadDatabase` onto it and then open it with `useEventLog:=False`. One of these methods returns an `IntegerResult` and the other a `BooleanResult` on failure. The third call is in the startup sequence and opens `_newsDatabaseName` while passing `CmdLineSilent`. The library has probably renamed the enum member to `Capture`, which is why the old name no longer resolves.

The straightforward fix is to reference `NewsApplicationTypeEnum.Capture` at all three call sites. I could add a local alias or a shared constant for the application type so a future rename only touches one place. That would be a small refactor beyond what is needed, though, and the fully qualified enum reference matches how the rest of the file is written. So I'll keep the change to a one-token swap in each call. The other arguments stay exactly as they are: the database name, the connection string from `SharedSettings.FileLocations.SqlConnectionSettings`, and the event-log or silent flag. The failure handling after each call also stays as it is.

Before relying on the rename I should check that `Capture` carries the same underlying meaning as `NewsCapture` did. This matters if the value is persisted or compared on the server side, for example to record which application holds a connection or lock. If the numeric value changed, the library probably handles that itself, but it still needs a look. I also need to search the rest of the solution for other uses of `NewsCapture`, since this file won't be the only consumer. The other projects are being updated against the same library at the same time, such as tiles moving to the reworked `IViewTile` interfaces, so the whole solution has to compile together.

There is no behaviour here worth a dedicated unit test beyond the build succeeding. A smoke check should confirm that startup opens the main news database. It should also confirm that both News SE open paths succeed against a test database and report the capture application type as before.